The controls mapping panel breaks in two situations. When a player has no gamepad assigned, opening the panel fails because it tries to show the first joystick's map anyway. When the keyboard map is empty, the panel starts the guided gamepad-style assignment, and if the kick step isn't bound the overlay stays up and the rest of the panel stays non-interactable. The panel should stay usable in both cases: no guide overlay, controls interactable, and simply an empty list where there is nothing to show.

In panneauMapping, the branch that is not the first one falls through to the joystick case unconditionally. It selects the gamepad button and reads controllers.Joysticks[0].id, which only works if the player has at least one joystick. I want that branch to run only when controllers.joystickCount is greater than 0. A player with no gamepad then skips the joystick setup entirely instead of indexing an empty list. I also need to update the comment that says a joystick is required.

In onReset, a map with elementMapCount greater than 0 is listed, and anything else drops into the guided assignment. That includes an empty keyboard map, even though the guide is a joystick procedure. I could add a special case for the keyboard inside the guide, but it is simpler to gate the guided branch on this.type being ControllerType.Joystick. An empty keyboard map then just lists nothing. The isEmpty flag is named backwards (it is true when the map has entries), but I'll leave it alone.

The second problem is at the end of the guide. panneauForce.SetActive(false) and general.interactable = true sit deep inside the kick-assignment block, so if the kick isn't bound the overlay never goes away. I'll move both to the end of the guided branch so they always run, and rewrite the comment to match.

A test should reset the keyboard map to empty, reopen the menu, and check three things: guideJ2 is inactive, panControles' CanvasGroup is interactable, and listeJ2 has no rows. It should also confirm the keyboard button still selects and lists the keyboard mapping.